When an annotation target has an array field, such as a list of page numbers or words, the array's elements do not survive saving and loading. After a save and reload the field does not come back with its values, so any target that keeps its data in arrays loses it. Array fields should be stored as JSON arrays and read back with the same elements in the same order, the same way ints, strings and enums already are, and the target's other fields must still load as before.

The serializer splits fields into leaves and nested objects. A field counts as a leaf when it is not a class and not a custom struct, or when it is a string. Arrays are classes, so today they fail the leaf test and go down the nested-object path, which walks the value's own fields. An array carries its elements rather than named fields, so that path probably writes something that has none of the elements, and loading has nothing to rebuild them from. The check that reads leaves back, JsonDataToValueWithValueType, covers only float, double, string, int, uint, long, bool, byte and enums, so an array would come back null there anyway.

The smallest fix is to count arrays as leaves, the same way string is named as an exception, in both ObjectToData's write check and the matching load check. On write, arrays then fall to the existing JToken.FromObject default, which gives a JSON array. On read I add an array case that takes effect only when the token really is a JTokenType.Array and converts it with jToken.ToObject(t). Other token types fall through to the checks below it and probably still come back null. A null array already writes no key, so on load the field keeps whatever value it had. One trade-off is that arrays of custom classes will now use Newtonsoft's default conversion instead of the recursive per-field scheme. I accept that because arrays are not handled correctly today anyway. The doc comments on both methods and the one on the default-conversion branch need to list arrays.

A test should round-trip a target that has an int[] and a string[] through Serialize and DeSerializeOverWrite. It should assert that both come back with the same elements in order and that targetGUID is still intact.